The cache for LIKE patterns, together with a few other spots in the project, no longer compiles when the project is built for the older target framework it still has to support. It should build cleanly for every target we ship, with no change in behaviour: stamp ordering and eviction should work exactly as they do now, so consumers on older runtimes can keep using the library.

The cache reads `LastAccessStamp` on nodes through `Volatile.Read`, passing the field with `in`. It does this when reading the stamp of `_lastAccessed`, when the eviction loop compares stamps of entries picked from `CacheList`, and when a new node is given the stamp after the last one. Passing with `in` probably only works where `Volatile.Read` accepts a readonly reference. On the older framework the overloads most likely take a plain `ref`, so the call fails to resolve. Passing with `ref` should work on both: a readonly-reference parameter also accepts `ref`. This fixes the build without conditional compilation or duplicated code. The memory-ordering behaviour is the same either way, because only the argument modifier differs.

Passing by `ref` needs a writable variable. So `LastAccessStamp` has to stay a mutable field, not a property or readonly field, and the node type has to be a class. That way `CacheList[random].LastAccessStamp` is a field on a heap object, not on a copy returned by the indexer. I'll confirm both. The overload also has to exist for the stamp's type on the older target, which I still need to check. The same build failure shows up elsewhere. The JSON visitor needs explicit `ToValueTask<JsonNode?>` type arguments, and the storage stream uses a synchronous `using`, probably because `await using` isn't available for it there. The check that matters is a build against every target framework, followed by the existing cache tests. Those should confirm that a new entry still gets a stamp one past the last accessed node, and that eviction still drops the entry with the lowest stamp among those it examines.